The imposition bleed-warning check in Form_Glowna refers to the four spacing inputs by names the form does not use, so it does not build. It should read the form's actual left, right, top and bottom bleed controls, so the unequal-bleeds warning works again.

In this block, when the version number built from SettingsExporter is below 37, the code subtracts right from left and bottom from top. It shows txtRozneSpadyOstrzezenie if either difference is nonzero. It reads SpacingLIInput, SpacingPIInput, SpacingGIInput and SpacingDIInput, but the form's numeric inputs are NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i. Those names match the oldNUD_Sl_i fields already used elsewhere. I will point the references at the real controls rather than add aliases or rename the controls. Renaming would touch the designer and every other handler, and an alias would leave two names for one control.

This one spot is not enough. Other parts of Form_Glowna use the same wrong names and need the same fix: the settings load and restore code, the equal-bleeds lock, the UCHIDA spacing calculation, and the second bleed check. Nearby, SymbolStyle and the ExportPDF_Impo tab comparisons are also wrong and need fixing. The build must succeed. A test should confirm the warning appears for left 3 and right 2, and does not appear when all four bleeds are equal.